When a gauge is reversed, a band or range drawn with different heights at its two ends comes out tapered the wrong way. The narrow and wide ends are swapped relative to the values. Reversed gauges should draw the taper matching the start and end values, as non-reversed gauges already do.

The drawing code computes a horizontal angle for startValue and for endValue, normalizes both, and swaps the two angles when IsReversed is set. The swap probably exists so that the sweep angle calculated next always runs in the same rotational direction. The heights get no such treatment. After the swap, the geometry starts at the end value's angle but still uses startHeight there, and it ends at the start value's angle with endHeight. A tapered shape is therefore mirrored on reversed gauges.

The fix is to swap startHeight and endHeight inside the same IsReversed block, so each angle keeps its own height. Negating the sweep direction instead would touch the arc-building logic further down, which is riskier. When the two heights are equal the swap changes nothing. A test should render a reversed gauge with unequal heights and check that the height at the start value's position equals startHeight.